The frame-building and HID send code in this form is hard to read and maintain. Some names mislead: a variable called `crc16` actually holds the value from `getRMax`, a buffer called `AckBuff` holds outgoing data rather than an acknowledgement, and the time variables don't say which one is the reference. A hard-coded 70 for the current-percentage offset appears without explanation, and several casts add nothing. Please tidy this so the code says what it means. The bytes sent to the device must stay exactly the same, because the firmware parses these frames by position.

The frame-building routine reuses a `UInt16 crc16` local for the output of `getRMax(Iset1)`, `getRMax(Iset2)` and `getRMax(Iset3)`, and then writes it as a 2-byte field. No CRC is ever computed in that variable. The routine also declares its own `Byte crc`, so a reader could easily think the 16-bit value is a checksum. I'll rename it `rmax`. The type and the `val2buf_add0xFF(bytes, length, 2, ...)` calls stay as they are, so the wire layout does not change.

In the time-point loop, `time_local` is the value of `Lth[0]` and `time_now` is the value of each `Lth[i]` in turn. Neither name matches its role. The comment already calls `Lth[0]` the reference, so I'll use `time_ref` and `time_point`, and the `getMinute(time_point, time_ref)` call keeps its argument order. The comment warns that a point before the reference gives a negative difference that the `UInt32` cast turns into a very large number. I am not changing that in this tidy-up. Fixing it would alter frame contents, so it belongs in a separate fix, and I'm only noting it here. The same goes for the chunked USB send: `AckBuff` is filled from `bytes[length + piece]` and passed to `bUSBSendData`, so it is a piece of the outgoing frame. I'll call it `piece_buf`.

The literal 70 in the `byte_IP` loop is an offset. Values at or above it are sent as `value - 70`, and values below it are sent as 0. I'll give it a name, `MINCURRENTPERCENT`, and use it in both the comparison and the subtraction. That way the two cannot drift apart. The one thing that must hold is that the constant is exactly 70. Otherwise every IP entry in the frame shifts. The Chinese comment mentioning 70 still matches. The sibling file gets the same treatment for the `0x3e8` modulus in the model-table lookups, which becomes `MAXMODEL`. That value likewise has to stay 1000, because the comment describes modulo 1000.

Next are the casts. `(Byte)command_byte` in the two `vNFCRead` calls, `(byte)send_long` for `GBUF[7]`, `(UInt32)software_version`, and `(UInt32)(data << 5)` all look redundant. `data` is declared `UInt32`, so the shift result is already `UInt32`. For the others I still need to check the declarations. `command_byte` and `send_long` have to be `Byte`, or the assignments will not compile without the cast. `software_version` must convert implicitly to `UInt32`. The compiler enforces this, so a type that needs narrowing will fail the build rather than change behaviour quietly. The sibling file's `GBUF[7]` assignments follow the same pattern, and its `tx2rx` loop gets a clearer name for the byte it reads from `serialPort2`, replacing `temp`.

I'm deliberately not restructuring anything: no extracting the repeated `nout` blocks into a helper and no merging the send paths. Those could change the frame order or length. This work is meant to be purely about naming and noise.

A test should compare the byte array produced by the frame builder, and the `GBUF`/piece buffers handed to `bUSBSendData`, before and after, for a few representative inputs. The inputs should cover `nout` of 1, 2 and 3, `byte_IP` entries both below and above the offset, a dimming type with the OTP and lock flags set (0x4C in the comment's example), and a time point before the reference. That last case pins the existing large-value behaviour so the rename provably doesn't touch it. Identical bytes across all of them is the acceptance criterion.